The tray icon code works, but its Win32 constants are hard to check. Message IDs, flags and menu options are written as decimal numbers with a `u` suffix (514u, 2048u, 32770u). The Windows headers and documentation list these values in hex. Reviewers cannot easily match them to the docs, and mistakes would slip through. The callback's read of the event code from lParam also has a redundant double cast. I want this code to read like the platform documentation, with behaviour left exactly as it is.

The `TrayIconService` constants are correct, but they are in a form nobody can check at a glance. WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_RBUTTONUP are documented as 0x0202, 0x0203 and 0x0205. MF_SEPARATOR, TPM_RETURNCMD and LR_LOADFROMFILE are documented as 0x0800, 0x0100 and 0x0010. Here they appear as 514u, 515u, 517u, 2048u, 256u and 16u. `TrayCallback` is 32770u, which only reads as a private message just above 0x8000 once written as 0x8002. I will write the message IDs and flag values in hex to match the headers. Small enumeration-like values (`NimAdd`, `NimDelete`, the `Nif*` flags, `ImageIcon`, `MfString`, `TrayId`) stay plain decimal, because hex adds nothing there. The `u` suffix is unnecessary, since every literal is a non-negative value assigned to a `const uint`. I will check that each new literal equals the old one: 0x8002 is 32770, 0x0800 is 2048, 0x0100 is 256, 0x0010 is 16.

In the window procedure, the event code comes from `(uint)(long)lParam & 0xFFFF`. `lParam` is probably an `nint`, which converts to `uint` directly, so the intermediate `long` is noise. I still need to confirm the parameter type, so that the single cast compiles. Only the low 16 bits are kept either way, so the masked result does not change. I should also confirm that no checked-arithmetic setting makes the narrowing throw. It behaved the same way through `long` before, so probably not.

No other code depends on these literals' spelling. A manual check should show that left click and double click still raise `OpenHistoryRequested`, and that right click still opens the menu with a working separator and return command.